Many Android UI files carry stale or wrong using directives. Some import namespaces they no longer use. Others pull in TALTENEX.Fodbold.BLL.Lib as a namespace rather than statically, which produces warnings or ambiguity. The imports should be cleaned up so each file declares only what it actually needs and still builds.

In this file the header imports TALTENEX.Fodbold.BLL.Layout, TALTENEX.Fodbold.BLL.Lib, AlreTor.BLL.Extensions and AlreTor.Logger. Lib is probably a static class whose members are called unqualified, so a plain namespace import is the wrong form and should be a static import. Layout, AlreTor.BLL.Extensions and AlreTor.Logger look unused here. I will drop them and switch Lib to using static. I am not adding qualified references instead, because the other files make the same move, and a consistent import style across the project is easier to keep tidy.

The risk is that an extension method or type was coming from one of the dropped namespaces. Each removal needs a compile check. Other files in the same sweep need matching edits: static TXT imports, added aliases such as Orientation and Fragment to resolve ambiguity, and missing imports added where a file relied on something implicit. The real test is a clean build with no new warnings.